The UI device selector no longer builds, or binds to the wrong helper, where it colours zones and the cursor from parameter values. The calls to ArrayOperations in the few-conditions check and the gradient colouring cannot be resolved as intended. This is probably because another ArrayOperations is now visible in this namespace, or the one the code relies on has moved. Zone and cursor colouring must keep using the shared AGInterfaces value-conversion and gradient helpers, so that devices are still coloured by their Final or RegAvg parameter values.

In the colouring code, the few-conditions branch looks up the parameter under the Final key, then under RegAvg. It skips DateTime and Image values, converts the value with ArrayOperations.convertValueToDouble, and tests it with CompareOperations.compare for the condition's operator. The one-colour branch does the same lookup and conversion. It bails out on NaN or infinity, then calls ArrayOperations.gradient with the colours sorted by value. Across the project, several places are being re-pointed to fully qualified AGInterfaces types: IDeviceSelector, IDeviceDataHandler, IDeviceDataBase and the shell interface. Probably the same name clash or reshuffle is why the bare ArrayOperations reference here is now ambiguous or resolves to something else.

The smallest fix that keeps behaviour the same is to name the intended class in full, AGInterfaces.ArrayOperations, at all three call sites. The same code already writes AGInterfaces.CompareOperations and AGInterfaces.AddValueType in full, so this matches its style. I could add a using alias at the top of the file instead, but that would change name resolution for the whole file and hide which type is meant. A fully qualified call is explicit and local.

Nothing about the logic should change. The fallback from Final to RegAvg, the DateTime and Image exclusions, the NaN and infinity guard, and the sort by value all stay as they are. I should confirm that AGInterfaces.ArrayOperations really has both convertValueToDouble and gradient with the same signatures, and that gradient takes the sorted colour array and returns a Color. A test should check that a numeric Final value picks the first matching condition colour. It should also check that a RegAvg value is used when Final is missing, that a NaN value leaves zonesColor unchanged, and that gradient colouring gives the same colours as before.